Purging old header versions from a keychain backup journal leaves each journal instance holding its mutex until the garbage collector finalizes it, so a sweep over many generation folders, deleted ones included, can keep handles open for a long time. Separately, the one-time folder verification marks a folder as seen even when the folder does not exist yet, so it is never verified once it arrives.

In the purge loop I create a throwaway KeychainBackupJournal for each generation folder, and for each deleted subfolder that holds a JOURNAL_FILE. I call PurgeOldHeaderVersions on it and drop it. Each instance carries a _mutex, and nothing disposes of it, so the handle lives until finalization. With many folders that piles up, and it can probably hold the lock against other users of the same journal. I keep a local for each instance and dispose of _mutex right after the purge. The null-conditional handles instances that never got a mutex. Wrapping the call in a using block would be neater, but as far as I can tell the mutex is the only resource that needs releasing. I have not confirmed that the type is IDisposable, so that still needs a look. Disposing only on success is acceptable, because an exception goes to the outer catch and the finalizer remains the fallback. Still, a try/finally deserves a thought.

In the verify method, the code adds _folder to s_verifiedFolders before it checks Exists. A missing folder is marked, and later calls return false without ever verifying it. I move the Exists check ahead of the lock, so a folder is marked only once it exists. A test should show that a call made before the folder exists returns false. A later call, after the folder is created, should still verify it once, and any repeat after that should return false.